The console host reads the saved prefs at startup, but it never writes them back when input runs out. Anything the player changes during a session, such as the selected day, is lost once stdin closes. Unity saves prefs when the player closes, and the host should match that. Tests also have to reach into a Collider2D directly to switch the bomb's fire on, because no typed command can do it.

Today Program.Main starts from GAME_PREFS, or from a file under the local application data folder. It then loops on Console.ReadLine until EOF or Engine.Quitting, and returns. Nothing calls PlayerPrefs.Save, so a day picked from the menu never reaches the file. I'll treat the end of input as the player closing and call PlayerPrefs.Save after the loop. That covers both EOF and Application.Quit. I'd rather not save after every command, because that would write far more often than Unity does. The test in EndTests runs Program.Main with a StringReader as stdin and GAME_PREFS pointed at a temp file. It plays through to selecting a day, then asserts that the file contains DaySelected=0. Because this test changes global state, it has to restore Console.In and the environment variable and delete the temp file in a finally block.

Separately, the Explode clip enables the Boom collider. The host doesn't play those clips, so tests set Collider2D.enabled by hand. That works in code, but a scripted line can't express it. That matters for the new DayTests row, which waits, sends ThrowBomb and then needs the fire on. I'll add a "collider <name> on|off" command to Commands. It throws KeyNotFoundException when the object has no Collider2D and ArgumentException for any word other than on or off. The existing bomb test should move to this command too.